Decompressing a compressed serialized payload sometimes corrupts text: multi-byte UTF-8 characters that fall across read chunks come out as garbage, and deserialization may then fail. The routine that cleans invalid XML characters out of text also matches the wrong ranges. It strips tabs and newlines and mishandles characters outside the basic plane. Both should keep all valid content intact.

The decompression loop reads from the InflaterInputStream into a fixed buffer and decodes each chunk to a string with Encoding.UTF8.GetString, appending as it goes. A read can end partway through a multi-byte UTF-8 sequence. The next chunk then begins with continuation bytes, and each half decodes to replacement characters. I collect the raw bytes in a MemoryStream and decode once after the stream is closed, so the decoder always sees complete sequences. It also avoids repeated string concatenation. A Decoder kept across chunks would work too, but buffering the bytes is simpler, and the result gets fully materialized for DeserializeWithDCS anyway.

The sanitizing regex is wrong in two ways. The range syntax \x10000-x10FFFF is not a supplementary-plane range in .NET: \x takes two hex digits, so it parses as \x10 followed by literal characters. The class also leaves out tab, LF and CR, which are valid in XML. .NET strings are UTF-16, so astral characters show up as surrogate pairs. The fix allows 09, 0A, 0D and the BMP ranges, and treats surrogates as allowed within the class. It then matches only a lone high surrogate without a following low one, or a lone low surrogate without a preceding high one. Tests should cover multi-byte characters crossing a chunk boundary, preservation of tab and newline, an emoji surviving intact, and unpaired surrogates and control characters being replaced with a space.